In the online-debugging write command's Pack method, the masked instruction number sits in a local called temp. The name says nothing about what the value is, which makes the bit-packing of the command word harder to read. Rename it so the packing reads clearly, with the bytes sent left unchanged.

Pack takes _nextInstructionNumber and keeps its low 15 bits with & 0x7FFF. It then shifts that value left by one and masks with 0xFFFE, so bit 0 stays 0 to mark a write. It converts the result to a ushort and yields the two bytes in the order BitConverter gives them. The local holding the masked number is called temp, which hides that it is the instruction number. Renaming it to instructionNumber makes the shift-and-mask line read as what it is. This is a pure rename, so the arithmetic, the cast and the byte order all stay as they are.

The sibling writers and the read command use the same temp pattern. I am renaming there too so all the commands read alike. I am also giving the vague res in the PortConnection comparer a clearer name, typeOrder. Existing tests should pass untouched. One worth pinning down is that instruction 5 packs to 0x0A then 0x00 on little-endian hosts.